The expression visitors name their methods in ways that do not match the node types they handle. VisitLiteral takes a RawSqlExpression in the SQL writer but an OrExpression in the base class. VisitCase takes a NewInstanceExpression, and VisitParameterReference takes a ConstantExpression. Some names carry stray "2" suffixes. The base class comments even warn that names and parameter types do not line up. Reading or extending any visitor means checking parameter types instead of trusting names, which invites wiring a node to the wrong method. All visitors should name their per-node handlers consistently, and the generated SQL must stay exactly the same.

Right now every node type has its own uniquely named method, and many names are misleading. In the SQL-writing visitor, AndExpression goes to VisitAnd2 and EqualityExpression to VisitComparison. ConstantExpression goes to VisitParameterReference, NewInstanceExpression to VisitCase, and NotExpression to VisitNot2. RawSqlExpression goes to VisitLiteral, CollectionExpression to VisitIn, and FunctionExpression to VisitFunction2. In the abstract bases the mismatch is worse: VisitLiteral takes an OrExpression, VisitOracleFormatter takes a NullExpression, and VisitName takes an ExpressionNode. The doc comments on ExpressionVisitor<T> and VoidExpressionVisitor say outright that dispatch follows the parameter type, not the name. The names carry no information and can mislead.

The root cause is that the method name and the parameter type are two separate facts that have to be kept in step by hand. The code hints at a cheap fix: rename each method to match its type, so VisitLiteral becomes VisitOr, and so on. That still leaves two things to keep aligned, and the next node added could drift again. I would rather make every handler an overload named Visit, so the parameter type is the only thing that identifies it. Each node's Accept already passes a statically typed `this`, so C# overload resolution picks the right overload at compile time. The double dispatch works just as it does now, and there is nothing left to get out of step.

The bodies stay as they are. The AND and OR grouping rules, the " IS NULL" suffix, the "NULL" literal, the raw SQL appended verbatim, the empty "x IN ()" case, and the way constants feed MapParameter all keep their current text and logic. Only the signatures change. This is meant to be a pure rename with identical output.

There are some edge cases with overloads. A call to Visit with an argument whose static type is only ExpressionNode binds to the Visit(ExpressionNode) fallback, which throws NotSupportedException, instead of reaching the specific handler. So every dispatch must keep going through Accept, never a direct Visit on a base-typed reference. I need to check the Accept implementations and any helper that visits children, such as VisitExpression, VisitUnary and VisitBinary, to make sure none end up calling Visit on a loosely typed value. I also need to look at node types that derive from one another. Overload resolution prefers the most specific static type, which is correct inside Accept, but a direct call could land on a more general overload without any warning.

A lot has to move at once. This visitor overrides names like VisitAnd2 and VisitComparison, so wherever those are declared in its hierarchy must be renamed in the same change, or the overrides will not compile. Both abstract bases, ExpressionVisitor<T> and VoidExpressionVisitor, need every abstract method turned into a Visit overload, with the comments rewritten to describe the new rule. The tracing visitor needs the same treatment. Every node class's Accept needs its call updated. The compiler will catch any missed override or call, which is the main safety net.

For tests, I want SQL generation pinned down before and after, covering each node type this visitor handles. That means AND and OR with nested and non-nested operands to check parenthesisation, equality and LIKE with and without negation and escape, constants both inlined and parameterised with the parameter map checked, IS NULL, NOT, NULL, raw SQL, IN with an empty list, functions, and property aliasing. A test that walks an unsupported node and expects the NotSupportedException would confirm the fallback overload is still reached.